Several test classes each carry their own private copy of the helper that runs SQL against the program's database, and of the helper that opens a form modally, acts on it once it is showing, and then closes it. The copies have drifted: they build the database path differently, and only some check that the form is actually up before acting. SelectProductTests and DataUpdateTests reach into DataLoad for these helpers. I want one shared version of each that every test class calls the same way, so fixes land once and the UI tests stop depending on DataLoad for plumbing.

SelectProductTests runs its setup and checks through DataLoad.Sql and drives ProductMaintenance and SelectProduct through DataLoad.WhileOpen. DataUpdateTests does the same. WSNameTests instead keeps a private Sql, which copies the Mitumori.accdb template into the WinPath-mapped C:\Mitumori2\DB location when it is missing and loads a query into a DataTable over a Mono SQLite connection. It also keeps a private WhileOpen that starts a 50 ms WinForms timer, calls ShowDialog, runs the action on the first tick, and closes the form in a Finally. RequestTests has its own shared Sql too, but it builds the path as Root & "/DB/Mitumori.accdb".

So there are at least three homes for the same two helpers. That is the real problem. A fix to one copy does not reach the others, and the path logic already differs between them. I still need to check that RequestTests' Root lands on the same file WinPath maps C:\Mitumori2\DB to. Otherwise moving that class onto a shared helper would quietly switch which database it uses.

The natural home is the Ui module. It is a public module the tests already use for Click, Run and WinPath, so its members can be called without a qualifier. I will put a public Sql there that computes the path through WinPath, using the same template-copy and query logic. I will also put a public WhileOpen there. Moving everything into DataLoad, which the code might suggest, would mix database and form plumbing into what reads as the fixture writer for packaging and price data. It would also keep every call site long-winded. After the move, SelectProductTests just calls Sql and WhileOpen. DataUpdateTests moves the same way, while still calling DataLoad for StartPageShows, WritePackaging and Line. The private copies in WSNameTests and RequestTests go away.

WhileOpen is built on a more general routine that takes the "open" step as an action, so a test can reach a form through a button rather than calling ShowDialog directly. For that to work, the timer tick has to return early while the form is not yet visible. Otherwise the action could run against a form that has not appeared, and the Finally would then skip the close. With plain ShowDialog the first tick probably already finds the form up, so the existing tests should behave as before. The guard also means a form that never appears leaves the action unrun, with no error once open() returns, so that case is worth keeping in mind. Errors are still captured inside the tick and rethrown after the dialog returns, so a failing assertion inside the action still fails the test rather than hanging the message loop.

The ripple effect needs a look. If DataLoad is a module that also defines Sql or WhileOpen, the unqualified names could become ambiguous, so its copies probably need removing. Any other test class that still calls DataLoad.Sql or DataLoad.WhileOpen has to move over at the same time.

No new test is needed. The existing suites already cover the helpers: SelectProductTests' checks of the PRD DataDate, the InputedCode_TEMP count, the Mit_Flag and Mit_Flag_2 lists and the cleared U rows, plus the DataUpdateTests and WSNameTests scenarios. They should all pass unchanged. That shows the shared Sql reaches the same database, and the shared WhileOpen still drives forms reliably.